Typing a non-numeric value into the reason code field and pressing Enter or tabbing away crashes the screen with a format error instead of showing the usual "invalid reason code" message. Separately, when a typed code is looked up on the server and does not match, the field re-validates but still ends up marked valid. Also, after the reject help details have been requested more than once, their reply is probably handled several times. The reason code field should reliably reject unknown or non-numeric codes with the standard message, and each help reply should be handled once.

Today `txtReasonCode_Validate` checks the typed value against the cached `_ReasonCode` list by calling `Convert.ToInt32(e.Value)` inside the `Any` predicate. Any text that is not an integer throws `FormatException`, and the doc comment even admits this. I'll parse with `int.TryParse` on `Convert.ToString(e.Value)` and treat a failed parse the same as a code that is not in the list. That way the user sees `StaticResources.ReasonCodeVal` rather than an exception. I'll update the summary to say non-numeric text is reported as invalid.

The second problem is the `DoValidate` path. `HelpersSrvClient_GetRejectionDetailsCompleted`, when `UserState` is true, checks the typed code against the server reply. When there is no match or no rows, it calls `txtReasonCode.DoValidate()` to surface the error. But the `DoValidate` branch of the validate handler ends by setting `IsValid = true` and clearing `ErrorContent`, so the rerun can never flag anything. That branch needs the same membership check: if `_ReasonCode` is present and the value is non-blank but either does not parse or is not in the list, set the error and return. A blank value still falls through to valid on that path.

For that check to see the server's answer, the completed handler must also store the deserialized `ComboBoxSource` into `_ReasonCode` on the `true` branch, the same way the `false` branch already caches it for help. Caching an empty result is intended. A non-blank code then fails against an empty list, which is exactly what the `!Temp.HasRows()` → `DoValidate` call wants. I'll adjust that handler's comment so it says the list is cached in both cases.

`_TransactionsSrvClient_GetInstructionRejectHelpDetailsCompleted` never detaches itself. If the subscription is made each time the request is sent, which I should confirm at the call site, the handlers pile up and one reply runs the body several times. Unsubscribing at the top of the handler, before the error check, fixes that and matches a one-shot pattern.

Tests should cover these cases. Non-numeric input on Enter shows `ReasonCodeVal` and does not throw. An unknown numeric code is invalid and a known one is valid. A blank value is valid on `DoValidate`. A server lookup that finds no match leaves the field in error. Repeated help requests handle each reply exactly once.